The theme builder has a private method whose name breaks the casing pattern of its neighbours: `CreateFillStylelst` has a lowercase "lst", while siblings such as `CreateLnStyleLst` use "Lst". Rename it to match so the code reads consistently and searches by name find it.

Right now `Create()` calls `CreateFillStylelst()`, then `CreateLnStyleLst()` and the other builders. The fill-style method is the only one with a lowercase "lst" suffix. It populates `_fillStyleLst`, starting with a plain `FmtSchemeSolidFill`. The mismatch looks like a typo. It makes the method easy to miss when scanning for the `...StyleLst` family. It also clashes with the field name `_fillStyleLst`.

The fix is a pure rename to `CreateFillStyleLst`, updating the declaration and the single call in `Create()`. The method is private, so any other callers can only be in this class. I'll still search the class for other references before renaming, and an IDE rename would catch them. Behaviour doesn't change, so no new test is needed. Existing theme-generation tests, or a build, should confirm that the produced theme XML is the same as before.